A new player's finger starts below the first level of its upgrade curve. To avoid a price below zero there, the formula lookup quietly raises every price level to the start of its curve. As a result a new finger needs two juice purchases, both charged at the starting price, to reach level 2. The finger should start at its curve's first level, so one upgrade at that level's price takes it to level 2. Prices should then be read at the level actually asked for.

Today the three value getters in FormulaManager pass their level through GetFormulaLevel before asking the formula. For PRICE_JUICE, PRICE_HARD_CURRENCY, PRICE_PRESTIGE and PRICE_STAR it returns the larger of the requested level and the first key of m_Formulas for that curve and property. Any other property passes through unchanged. The clamp exists because a price formula falls below zero under its starting level. The only reason we ask for such a level is that the finger probably starts at 0: UpgradeManager.OnResetData is empty, and the current test needs two clicks to reach level 2.

I'd rather fix the starting state than keep a silent rewrite of levels inside a general lookup. That rewrite hides bad data for every curve, not just the finger. So OnResetData should set m_UpgradeLevel[ECurveId.FINGER] to 1, and GetFormulaLevel goes away. GetMobUnitValue, GetFloatValue and GetIntValue then pass aLevel straight to the formula.

Removing the clamp has a cost. Any other curve whose level can sit below its first price key would now read a below-zero price instead of the starting one. Those start levels still need a look. I also need to check what GetFormula returns for a level below the first key. Saves made before this fix may still hold a finger at 0, and OnResetData probably doesn't run on load, so the load path needs checking as well. The test should pin down that a fresh player's finger is at level 1 with a positive upgrade price. Giving exactly that juice and clicking once should reach level 2.